In the face attendance pages, local names mislead. The count of attendance settings is called `taskLength` even though no task is involved, and nearby names are misleading too. Rename them so they say what they hold, with page behaviour and log output left exactly as they are.

In `OnGetAsync` of this FaceAttendance index page, I call `_service.GetAllListAsync()`, store it in `taskResult`, and log `taskResult.Items.Count` through a variable named `taskLength`. Nothing here is a task; the list holds attendance settings, and the count is the number of setting rows. The same misleading `taskLength` name appears in the create modal's GET and POST handlers, where it drives the "exactly one / more than one" branching. There it matters more, because a reader has to understand that the value is a count of settings.

I rename `taskResult` to `result` and `taskLength` to `settingCount`. I use the same name in the create modal so the two pages read alike. The logged message text stays unchanged because only the interpolated variable changes. In the same pass I fix the typo `facrModuleOptionsFactory` and rename `_departmentTypeAppService` to `_departmentAppService` in the other index model. Behaviour should be identical, so it is enough that the build succeeds and the existing page flows behave as before. No new test is needed.